Issue 35, items 4–6, still has no tests. The items cover three things. First, the consumption-tax return's 基本情報 fields must save and come back when the screen is reopened. Second, ファイル > 次年度へ繰越 must carry the balance-sheet balances, including the tax accounts, into the new year, with 元入金 balancing them, and its backup must hold the session's journals. Third, the master settings' 不動産科目設定 tab must work. Each should be exercised through the screen the way the program opens it. The helpers that already drive program jobs, dialogs, data files and the main window are locked inside their own test classes, so a new test class cannot reuse them.

The test class FileJobsTests holds several static helpers. InProgram runs a job under ja-JP culture, notes message boxes and fails on Application.ThreadException. Answer<T> works a dialog of type T once it shows in its modal loop. Press checks that a button shows in its window before clicking it. Field<T> reads a field by walking up the base types. NewUserFile builds a user data file the way the first setup leaves it. Execute runs SQL against a plain file, and OpenInMainWindow opens a data file and makes a main window active. All of these are private static, so only FileJobsTests can call them.

I am adding a new test class for issue 35's items 4–6. The carry-forward test needs almost all of those helpers. It runs InProgram, creates a file with NewUserFile, opens it with OpenInMainWindow, answers the BroughtForward dialog with Answer, digs out the wizard and its UBtrNext and UBtrRun buttons with Field, and clicks them with Press. Copying these into the new class would duplicate a lot of subtle code: the culture handling, the modal-loop timer and the thread-exception hook. Two copies would drift apart. The simplest choice is to make the helpers internal, which keeps them inside the test assembly but lets sibling classes use them. The same reasoning applies to the white-closing helpers OpenPage, Find and TypeInto, and to the master helpers AllNodes, Answer, OpenMasterWindow, OpenMasterTab and Apply in the other test classes. I am only changing visibility. No behaviour changes, so the existing tests stay as they are.

One thing to watch is that two test classes each have a static Answer<T> with different signatures. One takes a list of unexpected dialogs and the other does not. Callers will qualify them by class name, so this does not cause an ambiguity. Execute becomes internal too. The new tests will probably use it to read balances and backup journals straight from the data files.

The new tests should pin down three things. On the 基本情報 tab, text typed into 納税地, 電話番号, 代表者氏名 and 管轄税務署 must be saved by 適用 and shown again on a fresh ConsumptionTaxSetting. After the carry, the only message should be "繰越処理が終了しました。". The new year should open with the closing balance-sheet balances, tax accounts included, with 元入金 as the balancing figure. The backup should contain the session's journals. The master tab test still needs its details worked out against the 不動産科目設定 tab. All of these tests need a display, such as xvfb-run.